A sticked Scroll jumps back to its top every time its layout is updated. Any re-layout, such as a resize or a sibling changing size, throws away the user's scroll position. A sticked list should return to the top only when its content is rebuilt, and otherwise keep its position.

Today Scroll overrides UpdateVerticalLayout. After calling the base, it calls ScrollToPosition(0) whenever Sticked is true. Layout passes happen for many reasons besides new content, so the reset fires far too often. What Sticked should really mean is "start from the top after a rebuild". A rebuild shows up as the list being emptied before it is refilled. So I'm moving the reset into a RemoveChild override. It calls base.RemoveChild and scrolls to 0 only when Sticked is set and ChildCount has reached 0. Removing a single item from a full list leaves the position alone. The layout override goes away, and the class and property comments change to match.

I should check that rebuilds really clear children through RemoveChild. If some path bypasses it, the reset would never happen. The related column change, where a flexible child makes VerticalDynamicContent take the height it is given, probably triggers more layouts, which makes this fix more pressing. Tests should pin two things: the position survives a re-layout, and it returns to 0 after all children are removed.